Overnight shifts that run into the next day are processed wrongly when the clock-out is read from the next day's first record. While checking the round-forward minutes or the back penalty for the out time, the calculation overwrites the current record position with zero, so everything that runs afterwards for that day works on the first record instead of the one being handled. This can give wrong rounding and penalty totals for employees with several in/out records a day. The next day's out time should still be read correctly, and the current day's record position should stay as it was.

Both the round-forward check for `StartDayAfterDay` records and the later back-penalty check for overnight out times need the out time of a record that may sit on the following day. They address it as `AllDayToClc[i + 1 - ReduceFromTraff4dayafterdey].AllTraffDays_In_Out[ix]`. When `ReduceFromTraff4dayafterdey` is 0 the day is `i + 1` and the record wanted is that day's first one, so the code sets `ix = 0` before indexing. When it is nonzero, as the comment says for OneTraff, the same day and the same index are kept.

The fault is that `ix` is not a scratch variable. It is the position of the record being processed on day `i`, and setting it to 0 changes it for everything that follows in this iteration and probably for the loop that walks the records. In the first spot the code copies `ix` into `TmpIx` first, and the comment says this is so the penalty section can go back to the original record. The second spot, the penalty block, resets `ix` with no saved copy. After it runs, any code that still uses `ix` reads record 0 of the current day, not the record it started with. With one record a day nobody would notice. With several, the rounding and penalty totals drift.

The code suggests one fix on its own: save and restore `ix` around each reset, as `TmpIx` is meant to do. I don't want that. It needs a restore after each block, it breaks as soon as someone adds an early exit or another use in between, and it keeps the shared index doing two jobs. A cleaner approach is a local next-day index, `IxNext`, set to 0 when `ReduceFromTraff4dayafterdey` is 0 and to `ix` otherwise, and used only in the expressions that read the next day's out time. `ix` is then never written in these blocks. `ix` looks like a `byte`, so the conditional needs `(byte)0` to compile. I'll declare `IxNext` separately in each block so each scope stays on its own.

The edge cases follow from the two values of `ReduceFromTraff4dayafterdey`. When it is nonzero, `IxNext` equals `ix`, so the OneTraff path reads exactly what it read before. When it is 0, `IxNext` is 0, so the next day's first record is read as before. Only the side effect on `ix` goes away. The `AgStatutory` switch and the `TmpCalc` thresholds stay exactly as they are; only the index they are applied to changes.

Everything that reads the next day's out time in these two blocks has to switch to `IxNext`: the conditions, and the values written into `TotalAllDays_Round_Forward_Minutes` and `TotalAllDays_Penalty_Back_Minutes` in both statutory branches. The `Day_Date` written into column 0 comes from `AllDayToClc[i]` and does not depend on `ix`. `TmpIx = ix` stays. The comment beside it should now say that `ix` keeps the current record because the next day is read through `IxNext`. Whether `TmpIx` is still needed later I'll check separately, but removing it is outside this fix.

A test should use an employee with several in/out records on one day, where a record at a nonzero index is an overnight `StartDayAfterDay` and `ReduceFromTraff4dayafterdey` is 0. It should check that the round-forward and back-penalty minutes come from the next day's first record, and that the sections after these blocks still work on the original record of the current day. A second case with OneTraff, where `ReduceFromTraff4dayafterdey` is nonzero, should show unchanged results. A single-record day should also come out the same as before.